The module contract for the force-directed layout core has an unreadable name, SgUa. It appears in the public surface: AddModule's parameter and the Modules property. Anyone writing or registering a module has to reference a type whose name says nothing about its purpose. The contract should have a descriptive, discoverable name. Module behaviour and the registration API should stay the same otherwise.

ForceDirectedLayoutCore keeps its registered modules in a private list typed as IList<SgUa>. AddModule takes an SgUa, calls its WNiG with the layouter, and appends it to the list. The Modules getter returns a copy made through ListHelpers.K7X<SgUa>. The name SgUa gives a caller no hint that it is the extension point for force-core modules. It leaks into every implementer too, including the abstract GgS4 base, whose helpers wgDd and EgDW walk layouter.Modules to check for duplicate or required module types. I plan to rename the interface to IForceCoreModule rather than add a new interface beside the old one. A parallel type would split implementers and force casts in Modules. The rename keeps one contract and leaves the WNiG hook untouched.

Every reference has to move together: the field, the constructor's list allocation, AddModule, the Modules property, and the generic argument to K7X. GgS4's base list and its two local variables change as well. Other implementers such as QgDL, and any other user of the old name, still need a look. This is a type-level change only, so ordering, the copy semantics of Modules and the AddDefaultModule path are unaffected. A test should register a module through AddModule and assert that WNiG was called with the layouter. It should also check that Modules returns it and that the returned list is typed by the new interface.